On machines whose locale writes decimals with a comma, such as German, full-screen layout breaks. The aspect-ratio text comes out as "1,7", so the minimap and other screens stop matching their "1.x" ratio checks and fall back to the wrong fit. Players expect the same layout under any regional setting.

In Minimap, resolutionRaport is the screen's width divided by its height, turned into text with a plain ToString() and cut to three characters. That text is then compared with checks like Contains("1.2"). Plain ToString() follows the current culture, so under de-DE a 16:9 screen gives "1,7" and none of the branches match. It also fails if the ratio is a whole number: "2" is shorter than three characters, so Substring(0, 3) throws. I'll format with "0.000" and InvariantCulture so the text always has a dot and at least three characters. One catch is that the fixed format rounds to three places before the cut, but the usual ratios (1.25, 1.333, 1.6, 1.777) still come out as "1.2", "1.3", "1.6" and "1.7". I'm also adding a CalculateScreenMinimapRatio() call after the branch that hides the normal blur and background, probably so the ratio is applied on that path too.

The same pattern appears in ProfilePannelManager, AnimatedObjectHandler and OpenWorldGameManager. Where the text is read back into Camera.aspect, float.Parse also needs InvariantCulture, or "1.7" is misread under de-DE. A test should switch to de-DE and enter a level full-screen on a 16:9 monitor. It should check that the monitor is still detected as wide and the camera aspect is right. It should then turn off the wide-screen check in the options and confirm the aspect and the border positions. Finally it should restore the original cultures.